The operation service methods (GetIdByCode, IsIdExist, GetByCode, GetProcListByBomID, LoadData, Save) cast their parameter to IParameterBase on every call to _UnWrapObject and _WrapObject. The parameter already has a type that converts implicitly, so the casts are noise that hide what each method does and make these methods read differently from neighbouring service classes that pass the parameter directly. The calls should read plainly, matching the rest of the service layer, and every method must behave exactly as it does today: same unwrapping, same returned values, same wrapping.

Every public method in this operation service follows the same pattern. It unwraps the incoming parameter, reads a value such as "OpCode", "Id" or "BomId", builds a BOOperation, passes it the user context, and wraps the result back into an IServiceReturn. Each of these calls, twelve in all across the six methods, casts the parameter to IParameterBase first. The query methods take an IQueryParameterBase and Save takes an IPersistParameterBase. These interfaces are probably both derived from IParameterBase, and the code relies on that already: a sibling service class calls this._WrapObject(param, retValue) with an IQueryParameterBase and no cast.

So the casts do nothing at run time. An upcast to a base interface changes no object and cannot fail. The only thing it could change is which overload the compiler picks. That is the one risk I want to rule out. If _UnWrapObject or _WrapObject has an overload that takes IQueryParameterBase or IPersistParameterBase directly, removing the cast would quietly route the call to that overload. The other service calls _WrapObject uncast, which suggests only the IParameterBase form exists. Still, I need to check the base class's declarations before relying on that, and the build has to come out clean with no new ambiguity.

I am removing the casts rather than changing the method signatures to take IParameterBase. Changing the signatures would widen the public contract of the service, and the dispatchers that call these methods by name would probably need to be checked as well. It would also lose the useful difference between query and persist parameters. Leaving the casts alone is the other option, but they imply a conversion is needed when it is not, and they make these methods inconsistent with the other classes.

The same cleanup belongs in the neighbouring service classes. The op-trans-form service has leftover IParameterBase casts in LoadData and GetOpTransFormDataByWorkHrId, plus a redundant (int) cast on a value that GetIdByCode already returns as int. The two routing services cast bo to BOPRouting before calling LoadById. That cast only drops out cleanly if bo is already declared as BOPRouting, or as a type that exposes LoadById with the same meaning. I still need to check that declaration in both files. If bo is a base type, removing the cast could bind to a different method or stop compiling. In one of those files, the comment saying LoadById is called through the BOPRouting type should then be checked too, so that it still describes the call.

None of the logic changes, so every behaviour stays as it is, including the rough edges noted in comments. GetIdByCode still returns whatever id the business object gives back without checking that the code exists. GetProcListByBomID still reads only the first BOM row and fails on an empty result. Save still reports the affected id or -1. Fixing any of these would be a separate change with its own risk, so I leave them out of a purely cosmetic edit.

A test should confirm that behaviour stays the same rather than test the edit itself. For each method, a stubbed parameter bag should produce the same DataObject as before: the int id from GetIdByCode, the bool from IsIdExist, the OperationDs from GetByCode and LoadData, the DataSet from GetProcListByBomID, and the id from Save. The test should also check that _WrapObject receives the same parameter instance that came in. A compile check that the overload bindings are unchanged is the main safeguard here.